Looking up a resource by its code fails for the rows of tasks still to be planned. Those rows show the code with a trailing " [*]" marker, so nothing matches and null comes back. A code carrying that marker should still find its resource.

Today getRecord passes p_Code, or an empty string when it is null, straight to FindByCOD_RESSOURCE on dsRessource.RESSOURCE. The lines for tasks still to be planned probably carry the resource code with " [*]" appended so the user can see they are pending. When a caller reads that displayed code and asks for the resource, the lookup finds no key and returns null, exactly as if the resource did not exist.

I strip " [*]", with its leading space, from the code inside getRecord. That way every caller gets the fix, and I don't have to hunt down each place that passes a marked code. I keep the null guard in front of Replace. One side effect: Replace also removes the marker from the middle of a code, not just from the end. Probably no real code contains " [*]", but that is worth checking. I update the summary so it says the marker is ignored. A test should show that "X [*]" and "X" return the same row, and that a null code still returns null.